The test helpers cannot drive the download centre or a real launch end to end. There is no way to put a working Java where the launcher looks for one. Also, when a test drives the main window outside a message loop, a download window's background worker never closes its dialog, so the test hangs. I want tests that list versions, download one, launch it against a stand-in server and check the crash-report advice.

Today the shared test helpers can make a fresh game folder and fetch the launcher's default Frmmain through My.Forms by reflection. A launch, though, needs Java. The start script registers the game folder's jre as Java under the JavaSoft "Java Runtime Environment\1.8" key with a JavaHome value. So I'll give the tests a helper that does the same. It copies the built stubs/Java javaw.exe into the folder's jre\bin as both javaw.exe and java.exe, then writes the JavaHome value to point at that jre. The path to the stub climbs from AppContext.BaseDirectory to the repository and assumes a Debug net48 build. That assumption is brittle, but it is acceptable for these tests.

The hang comes from synchronisation. A download window's worker probably posts its completion back through SynchronizationContext.Current, and the xUnit thread has no WindowsForms context, so the dialog never ends. Main is the one entry every test that drives the main window passes through, so I'll install a WindowsFormsSynchronizationContext there unless one is already present. This avoids reworking each test. The new download test should then pin down several things. The tree lists 1.8, 1.7.10 and a1.0.4. The download produces 1.8.jar. The launch fetches the libraries, the asset index and lwjgl.dll into Native. The Java log shows -Djava.library.path, and the server's advice appears in a dialog.